In the field-layout customisation designer, field order is not reliably kept. After a user rearranges fields and then changes the layout again, the designer works from a stale snapshot taken when the layout was first shown, so recent changes are lost. When the designer is rebuilt, fields within a column appear in dictionary enumeration order rather than by their saved row. The designer should always start from the current on-screen layout and keep each column's fields in their saved row order.

Right now the method that works on a single `campo` calls `GuardarEstadoDiseno()` only the first time, guarded by `estadoPersoGuardado`. Every later call reuses `celdasDiseno` as it already stands, without copying the on-screen order again. So any reordering the user makes afterwards never gets copied back, and the next operation starts from an outdated layout. Separately, the rebuild loop walks `celdasDiseno.Keys` and calls `CrearPanelCampo` on each cell. `CrearPanelCampo` then overwrites `campo.fila` with `dicPaneles[columna].Count`, which is the append position. The result is that the loaded `fila` is ignored and the order comes from how the dictionary happens to enumerate, which is keyed by id.

I will make the snapshot run on every call so `celdasDiseno` always reflects the screen. I will keep setting `estadoPersoGuardado` in case other code reads it; that still needs a check. For the rebuild, I will iterate `celdasDiseno.Values` ordered by `fila` instead of by key. That way the append position inside each column matches ascending saved row. This needs `System.Linq`, and I will update the comment in `CrearPanelCampo` to match. I take a copy with `ToList()` before iterating, because `CrearPanelCampo` changes `fila` on the same cells.

Edge cases: two cells in different columns can share a `fila`. That is fine, since only order within a column matters, and `OrderBy` is stable for ties. Saved rows with gaps compress into consecutive positions. A test should load cells whose ids and rows are out of order, rebuild, and check that each column's labels follow ascending row. It should also move a field twice and confirm the second move starts from the first move's result.